The single-chart form no longer lines up with the rest of the analysis code. Its two dimension lookups (one when the raw-data range dialog is built, one in the drill-down loop over series dimensions) still cast the chart's dimension info to the old metadata class name. Its drill-down progress logging also reaches the logger's class reference through unclear member names that other modules have stopped using. The form should build against the current names, with unchanged behaviour: dimension lookups must still resolve, and the drill-down log lines must still appear in the same order with the same text.

The form touches the dimension metadata in two places. When the raw-data range dialog is prepared, it takes RawDataObj.RawDataDimension, casts ChartDataObj.GetDimensionInfo() with an `as` cast to TLra_DimensionMetaDataInfo, and calls GetDimensionObj with the dimension name. The drill-down handler does the same for each name returned by m_SeriesInfo.GetDimension(i), from 0 to LastIndex. Around that work, the handler writes progress lines through LogUtils.TLog.Log. Each call passes a class-reference argument reached through two nested members, __n49fa9253674f4b3e7ddc67f2.__nb235c1e93c71e7796b98d39c, whose names are unclear.

Other modules have already moved on. The chart data code now casts GetDimensionInfo() to graphmetadatainfo.TGalratra_DimensionMetaDataInfo. The templates dialog now logs with LogUtils.TLog.MetaTLog.Instance. The chart view factory reaches its logger singleton through MetaClass.Instance. This form still uses the old forms, so it is out of step with them and will probably not compile once the old names go away. The fix is to use the same names here: TGalratra_DimensionMetaDataInfo in both casts, and MetaTLog.Instance as the first argument of every TLog.Log call in the drill-down path.

The choice of cast type matters more than it looks. The lookups use `as`, so if the object returned by GetDimensionInfo() is not of the named type, the expression quietly becomes null and the following GetDimensionObj call throws a NullReferenceException. The chart data code uses a direct cast instead, which would fail loudly. In this form, the loop's `if (DimObj != null)` check guards only the result of GetDimensionObj, not the cast. The range-dialog lookup has no null check at all. So the type named here has to be exactly the one GetDimensionInfo() returns. I am keeping the `as` form and changing only the type name rather than switching to a direct cast, so the change stays a rename with no new behaviour.

For the logging, only the first argument changes. Every message text stays as it is: "> Drill down - starting...", " OK button was pressed...", " Calculate dimentions..." and the others, misspelling included, because anyone reading logs may search for them. The order and placement of the calls stay as they are. That includes the "Refreshing Chart" pair inside the try around ChartDataObj.Refresh(), ahead of the finally that calls RestoreSettingsAfterThreadExec and CloseWaitDialog. I will check that MetaTLog.Instance is the same class reference TLog.Log expected before, so the logger's source tagging does not change.

Further places in the project may still use the old metadata class name or the old logger reference. I still need to search the whole solution for TLra_DimensionMetaDataInfo and for the old nested member names, and update what remains in the same way. The cast in the series loop still assigns to a TLra_Dimension, and that dimension type is not being renamed, so DimObj and the handling of continuous and special dimensions stay untouched.

A test should open a chart that has raw data and confirm the range dialog's Dim resolves to a non-null dimension for the raw-data dimension name. It should also run a drill-down over a grouping with several dimensions, check that every GetDimensionObj call returns the expected objects, and check that the log holds the start, per-dimension, refresh and end lines in the same order and wording as before.